The color combo box control, and the sibling controls in the TallaVel namespace, are hard to read and maintain because their rendering code is full of throwaway local names. Examples are z, c, td0 through td4, E, i, s1 and num2. Several getters also copy a value into a temporary only to return it on the next line. I want these locals renamed so each name says what it holds or what markup it emits, and the pointless temporaries dropped. Rendered HTML, the onChange script, property defaults and returned color arrays must stay exactly the same.

The color combo box is a WebControls-style dropdown. Its render path writes HTML around base.Render through a series of LiteralControl instances. These are a td with vertical-align:middle, an optional inner table when ValidError is set, a td plus a red error label and a closing table for validation, and trailing td cells plus an optional closing table driven by TableEnd. Every one of those literals has a meaningless name: td1, td0, td3, td4, td2 and E. The same name, td3, is even reused in two sibling blocks for different purposes. Reading the method means decoding each string literal to learn what the variable is for.

Other spots in the file have the same problem. The branch that sets up the onChange attribute for non-DB palettes calls the existing handler z and the color-sync script c. The string overload of AddColorItem parses an HTML color into a Color named z. The loop that copies myColors into a string array counts with num2. The AlignLabel getter casts ViewState["AlignLabel"] into a local i and returns it. The caption-default branch stores "Caption: " in s1 and returns it.

I am doing this as a pure rename plus inlining, not restructuring. The code itself suggests a bigger step: pull the repeated "new LiteralControl(...).RenderControl(writer)" pairs into a helper, or write straight to the writer. But the same pattern appears across the sibling controls, and folding it into a shared helper would touch the ordering of emitted markup in every one of them. That is a riskier change than the goal needs. Keeping each literal in place and only naming it means the output order cannot shift.

The names should describe the markup. The first cell after the label becomes tdFirst. The nested validation table opener becomes tdValidTable, the validation cell tdValid, and its closing table tdValidTableEnd. The trailing cells become tdNext and tdLast, and the conditional closer tdTableEnd. For the script setup I use sOnChange and sColorScript, keeping the concatenation order: color script, then ";", then the prior handler. The parsed color becomes color, and the loop counter nIndex. The two getters simply return the cast or the literal directly. The cast still throws the same way if ViewState holds something unexpected, and the null check before it is untouched.

The edge cases are small but real. The renamed td3 lives in two separate scopes, so giving them distinct names (tdValid and tdLast) removes the shadowing confusion without any semantic effect. Nothing else in the file should refer to these locals, since they are all block-scoped, but I still need to compile to confirm no collision with a field or property such as the color parameter name c in the other AddColorItem overload. That overload is a different method, so there is no clash. The sibling controls get the same treatment in the same pass so the family stays consistent: litRow and lcRowBegin for the opening row, lcTd* names for the cells, and lcDivBegin and lcDivEnd for the div wrappers.

Tests should pin down behavior that must not move. For the combo box, compare the rendered HTML in these cases:
- with and without ValidError
- with AddTdToLabel or AddOnlyTdToLabel toggled
- with TableEnd true and false

The onChange attribute should still begin with the background/color sync script followed by any user handler. AlignLabel should default to taRightJustify and round-trip through ViewState. The caption fallback should still be "Caption: ". The color-values array should keep the order and content of myColors.